In the report's SQL builder, the loop that formats the four WHERE clauses with the start and end dates uses a vague loop variable name, `tempp`. It should have a name that says what it holds, so the query-building code is easier to read and maintain. Behaviour must not change.

Right now the method builds strWhere1 through strWhere4 as format strings. It then walks an array of those four and adds string.Format of each one, filled with strOptDateStart and strOptDateEnd, to sqlList. The loop variable is called `tempp`, which tells a reader nothing. That matters most at the one call site where the format string and its two date arguments meet.

I'm renaming it to `strWhere`, which fits the strWhere1..4 naming around it. A C# foreach variable is scoped to the loop, so the name only has to not clash with another local or parameter in the method. That still needs a quick look, though the numbered names suggest no plain `strWhere` exists. Nothing else changes: the order of the four clauses, the format arguments and the return of sqlList all stay the same. Because this is a pure rename, a test only needs to pin down that the method still returns the same four formatted SQL fragments, in the same order, for a given set of inputs.